The data dictionary import code carries casts that do nothing: one where a new variable is created in its group, and one in the generic value conversion when turning text into a boolean. They add noise and invite analyzer warnings. The code should read cleanly and behave exactly as it does now.

When a variable is missing, the code creates it with variableGroup.CreateNewVariable() and casts the result to Variable. I expect that method already returns Variable, so the cast is redundant; I need to confirm its return type before I drop it. In the conversion helper, the bool branch turns obj into a string by going through object first, (string)(object)obj. That double cast is the usual pattern when obj is a generic type parameter. If obj is already declared as object, a plain (string)obj compiles and means the same thing, and I should check its declared type to be sure. I am leaving the outer (T)(object) around the boolean result alone, because T is generic there and that boxing is still needed.

Runtime behaviour should not change. A non-string obj still throws an invalid cast in the bool branch. A null obj still comes through as null and goes into ImportExportUtils.GetBooleanFromText. Nothing outside this file needs to change. Tests should pin two things. Converting text such as "yes" or "false" to bool still gives the same results. Importing a variable that does not exist yet still creates it in the group and gives it the next VariableId.